AILogCache keeps a second list of filenames in insertion order, and exposes it through a public Filenames property. I'd like that tracking and the property gone, so the cache holds only the per-file text. This is part of a wider cleanup of accessors and state that nothing reads.

Right now AILogCache stores each log's text in the logs dictionary. It also appends every new filename to a parallel order list. That list is only consumed by Filenames, which hands back a copy, and Clear has to empty both collections. I'm treating Filenames as having no callers, which fits the rest of this sweep: SettingObjects, Buttons, LooseInventory, VisibleRows, SelectionStack, ActiveModules and AllEntries are all going too. I still need a project-wide search to confirm nothing reads Filenames, including any log-dumping code that may rely on creation order.

The simplest fix is to drop the order field entirely rather than derive filenames from the dictionary's keys. Dictionary key order isn't guaranteed, so keeping a key-based accessor would quietly change behaviour for any caller. Removing the property avoids that question. Once it's gone, the append path only creates a builder when the filename is missing and then appends the text, and Clear only empties the logs dictionary. MakeFilename and nextLogNumber stay as they are. A test should check that repeated appends to the same filename collect in one builder, and that Clear empties the cache.